The level playthrough test can stall. The test ship never shoots, so any wave that stays on screen until it is killed keeps counting against the level. The level's clock only advances while fewer than three waves are on, so the level never finishes. Enemies that linger should be cleared the way a player would clear them, so the test reaches the end of the level.

Each second, the test loop looks up every Base_Enemy_CS. It records the position where each enemy is first seen in firstSeen and sets moved once one has travelled more than 1 unit. Nothing ever removes an enemy. Waves that only leave when destroyed stay active indefinitely, and the wave controller stops its clock while three waves are on. The test then waits on a timer that never moves. I want the test to act as the player: any enemy still present 20 seconds after it first appeared gets shot down with DecreaseLife(1000f, 0). That routes through the enemy's normal death path instead of destroying the object directly, so waves should see their members die as they would in play.

For this I need the second each enemy was first seen, stored in a second dictionary keyed the same way as firstSeen. The movement check still runs before the kill, so moved is unaffected. If an enemy's removal is delayed and it shows up again the next second, it is simply hit again, which should be harmless. The controller's waiting branch probably also needs to refresh the timer text, because the test reads that Text. A test should pin down that the level completes and that the clock keeps advancing while enemies are being cleared.